When the SSL server is set up with an endpoint given as a host name, not a literal IP address, its status reporting breaks. Reporting happens when the certificate cannot be found, when listening throws, and when listening succeeds. In each case the code assumes the endpoint is an IP endpoint. With a name-based endpoint, building the status message fails with a cast error instead of reporting the intended status. The listen-failed and listen-OK status messages should carry the configured host (or IP address) and port for either kind of endpoint. That way, operators get a meaningful status message rather than a secondary failure.

At present, each of the three places that build a status message in the listen path fills the IP-address and port key fields by casting _EndPoint to IPEndPoint. These are the missing-certificate branch, the exception branch and the eOk message sent after a successful setup. Each reads Address.ToString() and Port. That is fine as long as _EndPoint is always an IPEndPoint. If it is a DnsEndPoint, the hard cast throws InvalidCastException. It throws at the moment we are trying to report something, so in the error branches the original failure is hidden behind a cast error. In the success branch, a working listener fails while announcing itself.

The cause is simply that _EndPoint is typed as the base EndPoint, and nothing here enforces IPEndPoint. I need to check how _EndPoint is assigned elsewhere in the class. It probably comes from configuration, and a host name there can yield a DnsEndPoint. Whether the socket itself binds correctly with a DnsEndPoint is a separate question that I am not addressing here. This fix is only about the status fields.

I'll pull the extraction into two private helpers, one returning the address string and one returning the port. Each tries `as IPEndPoint` first and otherwise treats the endpoint as a DnsEndPoint, using Host and Port. Then the six call sites become one-liners, and the duplicated casting disappears. I could instead convert the endpoint to an IPEndPoint up front by resolving the name. But that adds a DNS lookup in the error path, which could itself fail, and it reports something other than what the user configured. Reporting the configured host name is more useful to an operator. Another option is to change the field to IPEndPoint, but that would push the problem to whoever constructs the object.

As for edge cases, if _EndPoint is some other EndPoint subclass, the fallback cast to DnsEndPoint will still throw, and if it is null, reading Host or Port on the null result will throw. I accept that for now, since IP and DNS endpoints are the realistic cases for a TCP/SSL server. I should confirm whether _EndPoint can ever be null at these points. The key fields keep the same types as before: a string for the address and an int for the port, matching what AddKeyField received previously. Consumers of the status messages therefore see no shape change. For an IPEndPoint, the output is identical to today's.

Nothing else in this file needs to change for the reporting itself. I should still look through the rest of the class, for example the accept handling and any logging, for other hard IPEndPoint casts on _EndPoint that would fail the same way. The message descriptions and error types stay as they are.

A test should construct the server with a DnsEndPoint and force the certificate-not-found path. It should assert that the status message is sent with the host name and port in the key fields and that no cast exception escapes. It should do the same for the exception path and the success path. A companion test with an IPEndPoint should pin down that the address string and port match the current behaviour.